In the code that strips leftover namespace prefixes from the response XML file, the file path variables `tmpResult` and `result` are wrapped in redundant parentheses wherever they are passed to stream constructors, existence checks, deletion or the error message. This clutter makes the code harder to read. It should read cleanly, with behaviour unchanged.

This block opens a StreamReader on the trimmed `tmpResult` path and a StreamWriter on the trimmed `result` path. It rewrites the lines, then checks `File.Exists` on `result` to set `ReturnCode` to 0 or 9 along with the matching `ReturnText`. The `finally` deletes `tmpResult` if it exists. In every one of these spots the variable sits inside an extra pair of parentheses, such as `(tmpResult).Trim()` and `File.Exists((result))`. These parentheses do nothing. They probably come from a mechanical conversion, and they make the reader wonder whether some cast or grouping was intended.

I am removing only those parentheses. Each expression evaluates exactly as before: `.Trim()` still applies to the same string, and the Exists, Delete and Format calls get the same arguments. I am not touching the wider logic, such as the check on untrimmed `result` after writing to the trimmed path. It is a separate concern and outside this cleanup. No behaviour changes, so the existing tests for the success path (code 0) and the missing-file path (code 9) should still pass unchanged.